Every time one of the colour properties on the scalper panel is set (bid, ask, last trade, position, buy order, sell order, stop, target), a fresh brush is built and the old one is left undisposed. It waits for finalization instead. Changing colours repeatedly, for example while editing settings or loading layouts, can pile up GDI handles. A colour change should release the brush it replaces right away, so handle use stays flat no matter how often colours change.

Each colour setter in the Scalper class does the same two things. It stores the new Color in its backing field, such as bidColor or askColor. It then assigns a new SolidBrush built from that colour to the matching brush field, such as bidBrush or askBrush. Nothing touches the previous brush. The comment on the bid setter even says the old one is not disposed. SolidBrush wraps an unmanaged GDI+ object, so every reassignment orphans a handle until the finalizer runs.

The fix is small. In each setter, before building the replacement, I dispose the existing brush if the field is non-null. The null check matters because the first assignment probably happens while the brush field is still unset, and calling Dispose on null would throw. Setting the same colour twice still recreates the brush, which is wasteful but harmless now that the old one is freed. I still need to check that nothing else holds a reference to these brushes, for example a paint routine that caches one across a setter call. If something does, disposing here would leave it using a dead brush. The companion scalper class has the same pattern in its own setters, so it gets the identical treatment.

A test should set a colour property several times and confirm that the brush fetched before each change is disposed afterwards. It should also confirm that the current brush still draws in the new colour. Setting a property when no brush exists yet must not throw.